In the drawing routine for this ballistic geometry, the angle read from `d["a"]` is stored in a variable named as if it held a sine, yet it holds the angle in radians. Every formula then reads like `Sin(sin_a)`, which looks like the sine being taken twice. Readers waste time on this, and someone could "fix" it by removing the `Sin` call, which would silently change the computed lengths and coordinates. I want the variable named for what it actually holds. Every computed value and drawing result must stay exactly the same.

Right now the method converts `d["a"]` from degrees to radians and stores the result in `sin_a`. Nothing ever takes the sine at the point of storage. Every later use passes it through a trig function. `TB_TSL_bottom`, `TB_TSL_top`, `TB_TSDC` and the three weak-layer ground coordinates `TB_ZJU`, `TB_ZJU2` and `TB_ZJU3` divide by `System.Math.Sin(sin_a)`. `TB_TSYCC`, `TB_TSDC2` and `TB_TSDC3` use `Tan(Math.Abs(sin_a - 0.5 * Math.PI))`. That last expression only makes sense if the variable is an angle, because subtracting π/2 from a sine is meaningless. So the math is correct and only the name is wrong. The name makes correct code look broken, and that is the real risk.

I could instead compute the sine once into a properly named variable and divide by that. That would remove the repeated `Sin` calls. But the tangent terms still need the raw angle, so I would end up with two variables. A plain rename to `a` keeps every expression structurally identical and matches the dictionary key it comes from. It also sits alongside the other short names here such as `w`, `x` and `y`. I'll do only the rename.

Before renaming, I need to check that no other local or parameter called `a` already exists in this method's scope. In C# that would be a compile error, or it would become a shadowing hazard in a lambda. I also need to search the rest of the method and file for any remaining `sin_a` references further down, for example in the direction section or the later drawing calls. Any I miss would break the build. Reading the conversion itself, it stays degrees to radians. Near `a` = 90° the tangent argument approaches zero, so the overhang lengths vanish. As `a` approaches 0 the `Sin` divisor approaches zero. Both behaviours stay exactly as they are today.

A test should pin down that the outputs do not move. For a few representative input dictionaries, such as `a` = 90, an oblique angle like 60, and one small angle, the derived lengths and Z coordinates should match the values the current code produces. At `a` = 90, `TB_TSYCC`, `TB_TSDC2` and `TB_TSDC3` should come out as zero, and `TB_TSL_top` should equal `TSL2`.